The game-mode menu's click handlers are called Btn1_Click and Btn2_Click. The names give no hint that one starts a penalty game and the other a free-kick game. I want handler names that state what each button does, so the menu code is easier to read and maintain.

In Menu_OyunModu, OnStart wires btn_1 to Btn1_Click and btn_2 to Btn2_Click. The first handler sets Game.mode to GameMode.penalty, and the second sets it to GameMode.freeKick. Both then close the menu, and the penalty handler goes on to call ScenePass.Show with Menu_Oyun.current.StartGame. The names only echo the button fields, so a reader has to open each body to learn which mode it picks. I am renaming the handlers after the mode they select and changing the two AddClick calls to match. I am keeping the button field names, because they are probably tied to the menu's layout or control lookup.

The behaviour must stay exactly the same: same mode per button, same close-and-start flow. The handlers are private and attached only here, so nothing outside this class should break, though I will still search for other references. Menu_Ayarlar has the same positional naming problem, so I am giving its handlers descriptive names too. A test only needs to confirm that each button still sets its mode.